The upload result dialog, like much of the plugin, decides what to do by comparing error codes against bare numbers such as 8199, 8200, 4100, 4105 and 2. Nobody can tell what these mean without looking them up, and the same codes are repeated in many files. I want every code referred to by a meaningful name, with no change in behaviour.

In this dialog, each failed result is highlighted yellow. `checkBox_FileSave` is enabled only when the result's `ErrorCode` is neither 8199 nor 8200. A second loop sets the text of `label_UploadFailed` to the "may be checked out" message at the first result whose code is 4100, 4105 or 2, and then stops. The numbers themselves carry no meaning. Two of them are easy to confuse: 8199 is the control layer's missing-upload-file code and 2 is the access library's file-not-found code. I plan to compare against named codes on the two exception classes: `PluginException.SPControlException.SPCTRL_ERROR_FILE_NOTFOUND` and `SPCTRL_ERROR_FILESEND_CANCEL`, and `SPAccessLibException.SPACCESS_ERROR_CHECKEDOUT_OTHERUSER`, `SPACCESS_ERROR_REQUIREDFIELD_EMPTY` and `SPACCESS_ERROR_FILE_NOTFOUND`. The codes already live on those classes, and they already own the `ToErrorMessage` lookup for them.

The change is worth doing only if it is applied everywhere. The upload code, the result class's default of 8200, the GUID-not-found checks against 8195, the `ErrorMessageForm` fallback and the uses of 4104 and 65535 all need the same treatment. Otherwise names and literals end up mixed. Each constant must hold exactly the old value, because every comparison here depends on it. I also need to keep the two "file not found" codes on their correct classes. The existing comments still quote 8199 and 8200, which is acceptable as documentation. A test should check that the checkbox stays disabled when the only failures carry 8199 or 8200 and becomes enabled for any other code. It should also check that the label text changes for 4100, 4105 and 2.